When a foreign-key association is navigable from both sides, the AssociationAttribute on the collection end is built wrong. It names the source member as ThisKey even on the target side, and it claims IsForeignKey there too. RIA clients then get the relationship reversed. Each end should name its own member first, and only the end that holds the key should be marked as the foreign key. The rental example should show a two-way relationship so this case is covered.

Right now the attribute builder always writes association.SourceEnd into ThisKey and association.TargetEnd into OtherKey. It sets IsForeignKey whenever the association is a MetaForeignKeyAssociation, and it never checks which end the property sits on. The rental example only has Car.Category, with a null target end in the "Car_Category" MetaForeignKeyAssociation, so the wrong behavior never shows up. Once Category gets a Cars navigation member, that property's attribute would claim ThisKey "Category" and IsForeignKey true, which is backwards for the one-to-many side.

So in the example I add IList<Car> Cars to Category, create a "Cars" MetaNavigationMember, pass it as the target end, and register it on Category's MetaPersistentType. In the builder I work out whether navProperty is the association's SourceEnd and swap the two ends when it is not. I considered keying IsForeignKey off the collection type, but the source end is what defines the key side, so I require isSource together with the foreign-key association type. A test should check that Category's "Cars" gets the name "Car_Category", ThisKey "Cars", OtherKey "Category", and IsForeignKey false. The existing assertions on the Car side should still hold.